The promo count a player builds up is lost whenever the game closes, because it is never written to the save file and is reset on the next launch. It should be saved and restored along with the rest of the player's progress.

GameMaster keeps player state in static fields. Its save routine copies each of them into a PlayerData instance, serializes that with a BinaryFormatter, and the load routine copies them back. promoCount is probably a static on GameMaster, but PlayerData has no matching field. So it is never written and never read back, and after a restart it goes back to its default. The fix is to add a public int promoCount to PlayerData and include it in both the save and load copy blocks, next to buyedCharacters. I could keep it separately, for example in PlayerPrefs, but that would split player state across two stores.

One edge case is an existing save made before this field exists. It probably deserializes with promoCount at 0, which should be checked. The reflection test matches PlayerData fields to GameMaster statics and counts them, so its expected count goes from 31 to 32. That test should confirm every PlayerData field other than worlds and worldsStar has a GameMaster static of the same name and that values survive a save and load.